The remote image component shows the wrong picture when its URL changes quickly. If it is asked to load one URL and then another before the first download finishes, whichever response arrives last wins, so a stale image can replace the one that was actually requested. A late failure for an old URL can likewise blank out a newer image. Also, when the component releases its sprite cache, the downloaded textures and sprites are never freed, so memory grows. The image should always reflect the most recent request, and cached images should be released properly.

Right now `SetTexture` hides the image by setting its color to clear. It then subscribes to `ObservableWWW.GetWWW`, and the success callback unconditionally makes the image white and assigns a freshly created sprite. The error callback unconditionally sets the color back to clear. Nothing ties a callback to the request that is current when it fires. If the URL changes from A to B and A's download completes second, A's sprite overwrites B. The same lack of a link means A's error can hide B's image.

I'll record the latest requested URL in a field at the top of `SetTexture`, before any branching, so every path updates it. Each callback compares its captured `url` against that field before touching `image`. On success I still build the sprite and add it to `cachedSpriteDic` even when it's stale, because it is valid data for that URL and a later request can reuse it. I only skip the display step. I build the sprite into a local instead of going through `image.sprite`, since the image may no longer be the place it belongs. Cancelling the older subscription would also work, but it throws away a download that is nearly done and would never get cached.

For cleanup, the method that clears `_cachedSpriteDic` currently just empties the dictionary. Unity textures and sprites aren't collected that way, so I'll `Destroy` each sprite's texture and then the sprite before clearing. Tests should cover three cases. First, request A then B, complete A last, and the image must show B. Second, fail A after B succeeds, and B must stay visible. Third, after cleanup, the cached textures and sprites must be destroyed.